Hero statistics for fallen heroes are misleading. Knockouts and kills are counted when an attack is resisted rather than when it actually kills, and the stat fields have names that hide their meaning. Per-hero knockout, damage, healing, kill and skill figures should reflect what actually happened.

When a hero dies, GameState fills its record from Hero fields whose names say nothing about what they hold. Deaths comes from _alive, Turns from _killedThisTurn, Dungeon from _inDungeonOrHide, Cause from _possessionState, DamageTaken from _timeToRescue, Kills from _killMarksTotal, and SkillsUsed from _itemsUsed. In CampaignSave, a knockout and an enemy kill are both recorded when result.IsResisted is true. That is the real bug, and the names made it easy to miss. Healing received also goes into _killMarksPerTurn. I'll check the result side the combat code exposes for a kill, and count knockouts and kills on that instead of on resistance.

I'm renaming the fields together with the fix, so every read site, including this copy into the dead-hero record, stays consistent. GetTotalActions becomes GetTotalKnockouts, so its callers need updating. The Write calls keep their order, and the Read calls I can see keep the same order too. Old saves should therefore still load, but I should confirm the rest of the read side. Tests should pin two things: a resisted hit does not add a knockout or a kill, and a killing hit records the knockout round, the dungeon, and the attacker kind.